The data-access classes for product barcodes, and similarly pallet details and POS product menus, declare `GetDataSet`/`GetDataSetSort` overloads inconsistently across their partial files. Visual Basic rejects overload sets that mix styles, so the project needs consistent declarations to compile without changing any behavior.

`clsDbProductBarcodes` is split across several partial files. Each file contributes shared `GetDataSet`, `GetDataSetSort`, `GetDataSetLike` and `GetDataSetLikeSort` variants. They cover no arguments, a connection, ParamArray filters and the product code/alt barcode pair. In this file, the parameterless `GetDataSet` and the single-argument `GetDataSetSort` are plain `Friend Shared Function`. VB treats all same-named members of a class as one overload set, wherever they are declared. If any member of that set is marked `Overloads`, every member must be. Probably some declaration elsewhere already carries the keyword, or soon will, and these plain ones break the rule.

I could strip the keyword wherever it appears instead. But marking every member `Overloads` is explicit and holds up if more overloads arrive in another partial file. So I am marking all the `GetDataSet*` declarations in each partial file, including those in `clsDbPalletDetails` and `clsDbPosProductMenu`. The keyword only affects how the compiler checks the declarations, so SQL, sorting and error handling stay as they are. The test is that the project builds cleanly and existing callers still resolve to the same overloads. Other generated `clsDb*` classes probably need the same check.